The default machine builder no longer fits the rest of the building code. It still relies on the old builder state, resource-manager and character plumbing, and on helpers that the surrounding systems no longer provide, so placing, networking and rebuilding machines through it does not work. I want it working against the current systems for the machine definition, the player, the camera, audio and multiplayer. Local placement, client-side builds, network build messages and server-driven rebuilds should behave as before. This is the fallback builder for every machine that has no custom one, so it matters.

Today the builder leans on state it no longer owns. OnShow reads `definition`, `curVariationIndex` and `curRotationInfo.canRotate`. OnBuildPress checks `buildConditions.validPlacement`, takes terrain flags from a `visualInfo` field, and branches on `isMultiplayer`. The client path passes a `CharacterAggregator`. CheckBuildIsValid and BuildFromNetworkData go through `curResourcesManager.machineDef.CheckAllRecipesForHasRequiredCoroutine`. GenerateNetworkData and BuildFromNetworkData write to a `newInst`/`curDef` pair that is probably not declared anywhere the builder can reach. UpdateIfNotHolding uses `curBind` and `curPlayer` without the class declaring them. PreBuild and PostBuild reach into a character's IK and animator and into `MachineBuilder.inst`. The cause is not one bug. The builder was written against an older shape of the builder base and its helpers, and each reference needs to go to what exists now.

My plan is to keep the class's own state and derive everything else from the current placement and definition. The builder keeps placement validity as its own field, and UpdateConditions sets it from `checkCanBuild`, since that method already runs the revalidation. The bind and player live on the builder too. The player is Rewired's player 0, and `noButton` is the default bind, so UpdateIfNotHolding stays inert until something assigns a button. Definition and variation come from `curBuilderInfo` and `currentVariationIndex`, and rotation from `canRotate`. Multiplayer branching keys off `MachineManager.isClient`. The client build goes through the new `clientBuildInstance`, which takes a `NetworkedPlayer` and recovers a rotation index from the quaternion's yaw. I prefer these over recreating a build-conditions or resources-manager object inside the builder. The validity check becomes `HasSufficientResources()` combined with `WorldGrid.inst.CheckCanBuild`. I think that helper sits on the base, but I still need to confirm it.

Network data should come from `curGridPlacement` alone. GenerateNetworkData fills a `SimpleBuildInfo` inside a `SimpleBuildAction` with the grid position, the min coordinates, the size, the rotation index and its quaternion, plus the machine id and variation. The method still returns `BuildMachineAction`, so that action type presumably derives from it, which needs a look. BuildFromNetworkData writes back into `curGridPlacement`, sets `gridMin` from the three mins, and builds the size with `Vector3Int` axes. It then rebuilds with `newBuildInfo` instead of allocating a fresh info.

In the two static build helpers, the AABB becomes a `Bounds` centered on `worldGridPosition` with the grid size. That is only right if the world grid position really is the center, and I should check that against the older AABB helper. Grid info goes through `SetMyGridInfo`. Rotation is written through `GetGridInfo().rotationIndex`. The visual quaternion is written to `machineDef.visualInfo`, which is shared per definition rather than per instance, so the last build wins. `OnBuild` gets `default` save data, and the visuals record the instance index.

There are edge cases. `validPlacement` starts false, so a build press before the first UpdateConditions returns true without building. OnReset now deconstructs a `CreateGenericInstance()`. The interface's Deconstruct looks up by grid min, so a fresh instance probably matches nothing, and that needs checking. The terrain lookup currently ignores the neighbor and Y-axis flags. The client's rotation recovery rounds the yaw to a multiple of 90 and takes it mod 4.

Tests should pin a few things down. A press with invalid placement must neither build nor touch the grid. BuildFromNetworkData must reject a mismatched machine id and must set `gridMin` and `size` exactly from the message. GenerateNetworkData must round-trip through BuildFromNetworkData to the same placement. `clientBuildInstance` must map 0, 90, 180 and 270 degrees to indices 0 to 3. PostBuild must clear the waiting-for-key flag when client data is present.